The ink-word placeholder character '\uffff' is hard-coded as a magic literal at several places in this file and in the term parser. The goal is for every check against the formatter's text to refer to one shared, named definition, so the marker is self-explanatory and cannot drift out of sync between call sites.

Right now this file compares characters from fFormatter or text against the literal '\uffff' in three places. One builds textMap, one makes sure there is a space around each embedded object, and one calls GetInkTextWord for each marker. The term parser does the same thing against 0xFFFF, with a comment explaining what it means. Nothing is broken. The problem is that the meaning of the sentinel lives only in that comment, and the same value is written out independently in two files. I want a single public constant on InkTextFormatter, which is the class that inserts the marker, and every comparison should reference it.

I prefer a named char constant over a helper method like IsInkChar because it keeps each call site a plain equality check and changes nothing else in the loops. The constant has to hold '\uffff' exactly so that behaviour stays identical. Any other places that write or compare the marker still need checking. A test should confirm that the text mapping, the spacing insertion and the ink-word extraction give the same results on text that mixes words and ink.